The events browser still builds against the old DLib library (DLib.v2, DLib.Config, DLib.Common), which is being replaced by DLibCommon. It should compile against DLibCommon only, and report generation must still find the column definitions in the data folder's tableDefinition.xml.

Today DoWork finds the table definition file by formatting Constants.FILTER_PATH_TEMPLATE with Config.DataFolder and Constants.TABLEDEFINITION_PATH. Config comes from DLib.Config, and that import is going away along with DLib.Common and DLib.v2. Once it is gone, that line no longer compiles. I could look for another way to reach the data folder and keep building the path from the template. But the path is already held as templateDefinitionsPath, and using it keeps DoWork free of any global configuration. I still need to check where that field is set. If it is null or not yet set when DoWork runs, reading the definitions fails, so its initialisation needs a look. The usings here move to DLibCommon and DLibCommon.Row.

The same namespace swap runs through the other files in the project. DRow and DColInfo are now used unqualified through DLibCommon.Row and DLibCommon.Meta. LANDETROLog loses its DLib.Config prefix. Some usings that are no longer needed are dropped.

A test should check two things. First, DoWork reads its definitions from the tableDefinition.xml path it is given. Second, the generated report still has the expected columns.